Two problems in the admin article manager. Opening the article list without a column id in the query string does not fall back to the first menu column as intended. Creating an article sends the editor to the resources page with an id that does not match the stored row, so uploaded resources, the image picker and later edits cannot find the article. Both the list default and the create → resources → image → edit workflow should just work.

In ManagerList the first check is inverted. It reads the query string only when mvcSettingTypeID is already non-null, so a null parameter stays null. The `<= 0` fallback to MvcSetting.GetFirstMenu() then never fires, because a lifted comparison with null is false. The later line compares the raw query value with String.Empty, but a missing key yields null, not "". Convert.ToInt32(null) gives 0, which wipes out any value. I want the check to read the query string only when the parameter is null, and the last line to use String.IsNullOrEmpty, so both an absent and an empty value keep what was already worked out. A test should show that /CMSManager/ManagerList?mvcSettingTypeID=1 lists a newly created title.

In Create, the action redirects to EditResourcesList with cmsid = id, but cms.Insert() leaves [ID] out of the insert, so the stored row probably gets a different key. I keep Insert as it is for other callers. I call the DA insert helper with an explicit set of properties instead: ID, MvcSettingTypeID, SourceTypeID, Title, Overview, Author, ReleaseData, KeyWord, Content, EditTime. That stores exactly the id the redirect carries. I still need to check that cms.ID is set to id earlier in the action. I should also confirm that no other column the table needs falls outside that list. The end-to-end test takes the cmsid from the redirect URL, uploads a resource under it, and checks that /CMS/Details/{id} shows the content and the resource. It then sets the image path and edits the article.